The test-pattern search in the IRC4 forms crashes or misbehaves around the last relay. For each relay, it checks whether the next relay's logic also holds. When the current relay is the final entry in RelayConfig, there is no next entry, and the check indexes past the end of the array. A relay at the end of the configuration should still be tested and counted. The "next entry is false" condition should simply not apply when no next entry exists. Skipping of unused relays should keep working.

Today, for each relay being searched, the code builds an MC9S12Core from CurrentRelay to compute FlagPatternFound. It then builds a second MC9S12Core from pConfigIRC.VM600.RelayConfig[i + 1] and clears the flag if that one computes true. The inner loop over other relays does the same with index k + 1. Neither loop checks that i + 1 or k + 1 is within RelayConfig.Length. The last relay therefore reads past the array and throws. The existing comment even states the assumption that RelayConfig "must hold an entry after i", which is exactly what fails for the final entry.

I'll guard the lookahead with a bounds test (i + 1 < RelayConfig.Length, and the same for k) combined by short-circuit with the ComputeLogic call on the next entry. With no next entry, FlagPatternFound stays whatever the current relay computed. I considered shortening the loops by one, but that would drop the last relay from the search and stop its pattern from ever being found. The comment should be reworded to say the next entry's logic counts only where there is one.

The unused-relay test also needs touching. Other files move LogicalType to names like RLY_LOGIC and RLY_RESET, and the old Not_Used member probably does not survive that. Both skip checks should therefore use CurrentRelay.NotUsed and OtherRelay.NotUsed instead. Whether that property exists, and how it is defined on RelayConfiguration, still needs a look. A test should pin down three cases: a configuration whose matching relay is last runs without an exception and finds its pattern; a true next entry still cancels the match; and unused relays still advance PBarAll by one and are skipped.